On the costing roll-up form, unticking "roll up over the structure" should disable the four options that depend on it, but the costed BOM option stays enabled. A user can then pick a setting that no longer applies, so it must be disabled along with the others.

The existing costing test opens the roll-up form and checks the totals stored in U_LLTotal, U_ATLResources and U_TCTotal. It never toggles OverStrCbx, so it says nothing about the options that depend on it. Ticking the box probably enables those four options, and unticking should disable them again. The costed BOM checkbox, ClcCBOMCbx, is the one that stays enabled. The likely cause is that the disable path in the checkbox handler leaves it out, or names the wrong item. I still need to read that handler to confirm which.

The test should drive the real event rather than set Enabled directly. It sets OverStrCbx to "Y" first, so that the later "N" is a real change and the handler runs. It then asserts that ClcCBOMCbx is not enabled. I add these steps at the end of the existing test, after the totals checks, so they reuse the same form and data without a new database. The other three options could get the same assertion, but the costed BOM option is the one known to fail.